The admin user-roles screen has no test showing that it works end to end. An admin should be able to create a role, give it an allowed action and save it. Searching for that role afterwards should show exactly that action as allowed. Without this coverage, a regression in saving or reloading role permissions could go unnoticed.

The other admin tests open forms after LoginAsAdmin and handle message boxes through AnsweringDialogs. I'll follow that pattern for frmUserRoles. The flow is: show the form and make sure lstActions is populated, because without that there is nothing to assign. Then click btnAddRole, name the role "Viewer", select the first available action and move it across with btnAddAllowAction. Saving with btnSaveRoleActions should report "Viewer added". I read the action's text before selecting it, so the test doesn't depend on a particular seeded action name.

To prove the save really persisted, I won't inspect the same in-memory lists. I'll search with a partial name, "View", through txtRole and btnFindRoles. Then I pick the exact "Viewer" row with Single, so duplicates or a missing row fail loudly. After btnGetRoleDetails, lstAllowedActions must contain exactly that one action, in order. That pins down both that the role's actions were stored and that the role is listed and loaded again. Whether the form needs production changes for this, such as exposing those controls to the test project, still needs a look.